In GroundCombatFeature, the code that seeds a colony's starting ground formation declares a local constant in the middle of the method, along with a comment, only to use it once. The method should read more simply, and the seeded formation should still get the same unit count.

When the method seeds a colony's formation, it reads the owner race id and then declares a local `const int BasePopulation = 10` with a comment calling it the seeded formation's number of units. After that it looks up the race's unit class. The constant's only use is the `UnitCount` field, set when the formation's unit component is built further down. A local const sitting between unrelated lookups, with a name that suggests population rather than unit count, adds indirection without explaining much. So I am putting the literal 10 straight into the `UnitCount` initializer, next to `Morale = 100` and `FortificationLevel = 1.0f`, which are already written as literals.

I also considered lifting it to a class-level constant. I am not doing that, because nothing else in the file uses it, and if tuning is needed it probably belongs in data. Behaviour does not change. A test that seeds a colony should still find a formation with `UnitCount` equal to 10 and the resolved unit class id.